The headless program builds its scene root in code, with a ViewController, prefab placeholders and an interface root, but it has no sprite lookup component. Views that resolve object, collection, boost or fair sprites therefore have nothing to query. The scene should provide that lookup, with empty lists, since no art is loaded.

Right now the program assembles the scene by hand. It adds a ViewController to the root, fills its Views with placeholder prefabs made by Placeholders, creates an "Interface" object under the root, and then adds GameStart with the server address and the test flag. No ViewUtils exists on the root. Any view code that looks up sprites through ViewUtils probably fails with a missing component, or with null arrays if one gets created with default fields. So I add a ViewUtils to the root before GameStart is added. That way it already exists when startup code runs.

I set ObjectSprites, CollectionSprites, BoostSprites and FairSprites to an empty ViewUtils.ObjectSprite array instead of leaving them null. That way lookups simply find nothing instead of throwing. One shared empty array is fine because nothing should write into a zero-length array. I still need to check that ViewUtils has no other fields that must be set, and that callers can cope with a lookup that misses. A test should start the program and confirm that views asking for a sprite get no result and do not crash.